In UserControl's sphere-cast hit handling, the hit angle is computed through two zero-initialised Vector3 temporaries that are then overwritten straight away. This is noise that makes the aim-prediction math harder to read. It should read directly, with identical behaviour.

When the sphere cast hits a ball, the code declares targetWballdistance and hiddenForward as new Vector3(0, 0, 0). It then immediately assigns hiddenPoint.transform.forward and the vector from whiteBall to the hit object's position. The zero initialisation is never read, so it is just clutter around the Vector3.Angle call that feeds hitAngle. I'll declare targetWballdistance with its real value and pass hiddenPoint.transform.forward straight into Vector3.Angle. Keeping the named distance vector helps here, because it is probably reused in the contact-point calculation that follows. The forward vector is used only once, so inlining it loses nothing.

Behaviour must not change. Both vectors are read at the same point in the frame as before, and the Deg2Rad conversion stays exactly as it is. Nothing else depends on hiddenForward, since it is a local. A test worth keeping would check that hitAngle, and therefore the predicted cue-ball contact position, is unchanged for a known aim direction and target placement.